Edits made through a fill value mapping inside a package are silently lost. The mapping works on its own copy of the XML, and its change hook does nothing, so nothing reaches the package. Changes made through a fill value mapping should be written into the package and passed on to the package's own update, like other mapping edits.

The fill value mapping class is built from a parent package, a location maker and a root node. It starts from that node's navigator and then works on its own XML. Update runs after every XML change, but its body is empty, and its comment admits that edits never reach any parent. Embedded package mappings get wired to UpdatePackageParameterMapping, which finds them by Name. A fill value mapping has no Name, so that route can't work for it. The simpler fix is for the mapping to keep a reference to the node it came from. On Update, it calls ReplaceSelf on that node with GetRootXidMLNode(), then calls Update on the parent.

The node can be null, so the guard must skip the write-back then. The parent is stored as mParentComponent and cast to FtiComponent. That cast assumes the parent really is one, which still needs a look. I also need to check that ReplaceSelf leaves the stored node valid, because Update runs again on the next edit. The DoEmbeddedPackageMappingHouseKeeping comment should be changed to say fill value mappings write back over their own node. A test should edit a fill value mapping, reread the package XML, and confirm the edit is there. It should do this after two edits in a row.